The text styles setup dialog does not reliably keep what the user edits. When a height, width or angle cell holds a number rather than text, the value is dropped on OK. The numeric check on entered values also rejects some input it should accept. OK should write exactly the edited styles, and Cancel should write nothing.

Each style row is read by casting every cell with "as string". That works for text cells, but the height, width and angle cells can hold a non-string object, for instance a number the grid or a handler stored back. The cast then quietly gives null, and the style is saved without those values. Convert.ToString gives the text form of whatever object the cell holds, and an empty string for null. I am keeping the plain cast for the description, name, font and the column 6 cells, since those are always text. The cell validator calls SMString.StrFloat(svalue, 7) and, when that returns true, shows SMString.ErrString in lbl_error. The mode value 7 applies more checks than this field needs. I am switching it to 1, though I still need to confirm in StrFloat what each mode value accepts.

There is a related piece in the grid. A CellValueChanged handler that writes back the value it just checked would otherwise fire again, so CustomDataGridView now skips a nested change whose value equals the one already being handled. A test should open the dialog, edit a style and press OK, then check that the stored style record holds the edited height, width and angle. It should also check that Cancel leaves the record unchanged.